The user address book data source no longer builds. Its four columns (contact name, company name, email and fax) still use field-type and data-type values that the shared GridColumn enums no longer offer, and the other data sources and actions have already moved to the current names. I need the address book to compile again. The columns should behave as ordinary text grid columns, keeping their keys, table and property mapping and localized headers, so that cards, filtering and sorting work as before.

Right now the constructor builds each address book column as a ColumnInfo with TypeOfField.Localized and TypeOfData.String, mapped to "UserAddressBookItem" and the matching property, with a localized header. The GridColumn enums now use a different set of member names. Elsewhere CustomField and DocTypeField become DocType, SystemField becomes System, FixedField and Thumbnail become Grid, and Character becomes Text. So these references probably no longer resolve, and the whole project stops building because of this file.

The columns need a field type in the new set. DocType and System don't fit, because these values are plain properties of the address book item, not document-type fields or workflow system columns. The search data source already builds its fixed index-result columns, such as size, hits and relevance, as Grid plus Text, and that is the closest match here. I'll use TypeOfField.Grid and TypeOfData.Text for all four. I'm leaving the keys, table name, property names and LocalizedHeader assignments alone, because cards look fields up by key with First and the comment warns that a missing key throws. I'm not sure whatever relied on the old Localized meaning, for example header handling, still holds with Grid, so that still needs a look.

The same collection feeds display and also filtering and sorting. Any filter-restriction logic that switches on field type therefore needs checking for how it treats Grid columns. A test should pin down that the fields list holds exactly the four keys, each typed Grid with Text data and its localized header. It should also check that a card build finds every key without throwing, and that a text filter on one column, such as email, still narrows the results.